The base list form has several faults. A closed list keeps receiving object-change notifications, and it stays in memory, because its subscription to the static event is never dropped. Opening the column-layout editor for a grid with no saved layout and no embedded default hands the editor nothing instead of an empty map. Show and Delete can run while the background refresh is still using the shared session. A derived form that cancels a delete leaves the transaction open. Closed lists should stop reacting, the editor should always get a map, and cancelled or concurrent deletes should leave the database and session consistent.

The constructor subscribes Program_ObjectChange to the static Program.ObjectChange event, and nothing ever removes it. Its own comment admits that this keeps the form reachable after it closes. A list that has been closed therefore still reacts to every save and delete made elsewhere. BaseListForm_FormClosing already runs on close, saving the form settings, so I will unsubscribe there. I'll build the delegate the same way the constructor does. Removing an equal delegate built over the same method and target detaches the handler, which fixes both the leak and the stray updates. FormClosing also fires for modal forms closed with Close, so a list opened with ShowDialog is covered too.

In the grid-map editing path, when ReadXmlSetting finds no controlNode, node is overwritten with GetDefaultMap(doc). The comment says that value is null when the resource does not list this grid, and that null then goes by ref into EditDataGridViewMapForm. The node that ReadXmlSetting produced is probably the empty map for this grid, so I will only replace it when a default actually exists, by falling back to node with a null-coalesce. I don't want to add a special case inside the editor. Falling back keeps the one entry point and the editor's expectations as they are.

btnShow_Click and btnDel_Click both go straight to Program.InfoPowerRepository.Session. While backgroundRefresh is running, the worker is probably using that same session, and a second user on a non-thread-safe session is asking for trouble. I could disable the buttons while the worker runs, but the buttons are reached through several paths, and a guard at the handler covers all of them. So both handlers will also require !backgroundRefresh.IsBusy. For delete, the guard sits on the outer check, so no confirmation is even asked and nothing is deleted. Choose mode still skips the editor, as before.

In the delete, BeginTransaction runs before AdditionalDeletingWork. When a derived form returns false, the code simply falls through with the transaction still open, and the next operation inherits it. I will add an else branch that calls RollbackTransaction. The catch path is a separate route, and I should check that it already rolls back so the two routes stay consistent. The comment on AdditionalDeletingWork has to change to say the transaction is rolled back, and the constructor's comment about the subscription needs rewording as well.

The test around deleting a building should pin down two things. First, a BuildingsForm opened with ShowDialog and closed before the delete should still hold its original two rows afterwards, showing it no longer reacts to the event. Second, a delete pressed just after starting a refresh with btnFind, even with the message box answered Yes, should leave both buildings in the database once the refresh finishes. The existing checks, where the deleting list drops to one row and the other open list follows, should keep passing.